In FillDt, the running point total is kept in a variable called `index`, while a variable named `sum` is declared but never used. This is confusing to read. The total should be held in a variable whose name says what it is, with no leftover unused variable. The totals row and the uploaded score must stay the same.

Right now FillDt declares `index`, `sum` and `time`, all starting at 0. The loop over Statok adds each `temp.Point` to `index` and each `temp.Time` to `time`. After the loop, `index` feeds the "Össz" totals row and the score passed to `uploadStats.PassButter`. `sum` is never touched, so it is dead, and `index` reads like a loop or row position even though the real loop counter is `i`. That mismatch is the whole problem. I'll remove the `index` declaration, do the accumulation into `sum`, and use `sum` in both the totals row and the PassButter call.

This is only a rename. The initial value, the order of operations and the values reaching the table and uploadStats all stay the same. An empty Statok still yields 0. To check it, a test can fill Statok with a few entries and assert two things: the last row's point cell equals the sum of their Points, and PassButter receives that same value.